After an issue is created, adding the mail's attachments always writes a debug log line with the issue key, the file count and the server's status. It ignores the user's logging setting. Attachment upload should log only when the user has turned logging on, like the rest of the add-in.

The attachment step builds the attachments URL from `_userProperties.getJiraUrl(_index)` and the issue key. It then posts the files with `Task.Run(...).Result`, so the upload finishes before the window closes. Afterwards it calls `_logger.Debug` with the key, `_attachments.Length` and `response.StatusCode`, with no condition. That means the line is written even when the user has not asked for logging. `_userProperties` already has `isLogging()`, so the right gate is to check that flag around the call. I don't want to change the logger's level or configuration, which would affect other callers. Whether other debug calls in the project use the same pattern still needs a look.

The upload and the wait on the result stay as they are. Only the log line is skipped when logging is off. The job tests still cover this path: they create an issue and check that both attachments arrive. A further test could check that nothing is logged when logging is disabled, if the logger can be observed.